The reuse-potential helper has misleading local names. The flag for "every connection type is above 210" is named as if the bound were 209, and the neighbour in the R7 recursion carries an unclear "Ulbm" prefix that means nothing to anyone reading it today. There is also a redundant cast in the parallel-connection ratio. These are easy to misread during review or a later threshold change. I want the names to match what the code checks, with no change to any computed indicator value. Related renames in other files belong to the same cleanup.

In the R7 calculation, the loop over `connection` takes the neighbour out of `rpElements` when its `SequenceNumber` is not earlier than the current element's. It stores the neighbour in a local called `connectedUlbmElement`. The code then fills in the neighbour's `RemainingLifecycleValue` through `CalculateIndicatorRP6` when it still holds `int.MinValue`. It takes the difference from the current element's remaining life and may recurse into `CalculateIndicatorRP7R`, passing the neighbour by `ref`. The "Ulbm" part of the name is unclear and says nothing about the role. The value is simply the connected element. I am renaming it to `connectedElement`, the same name the command code uses for its neighbour lookups, so both places read alike.

In the R2 logic, `allConnectionsMoreThan209` is computed with `connectionTypes.TrueForAll(connection => connection > 210)`. The comment above it also says "above 210". The name claims a different bound than the predicate uses. Someone tuning the threshold could trust the name and change the wrong thing, or assume 210 passes when it does not. I am renaming it to `allConnectionsMoreThan210` and leaving the predicate alone. The current comparison is the behaviour the comment describes, and changing it would shift R2 results. Both branches that read the flag get the new name: the one for `directConnectionNumber <= 6` and the one for `> 6`. Both still set R2 to 0.2 and return when the flag is true.

In the parallel ratio, `(double)paralel / (double)totalConnections` casts twice. A single cast on the numerator already gives floating-point division, so the second cast can go. The result stays the same. The `totalConnections == 0` guard that returns 0.1 still runs before the division, so the divisor is never zero. The 0.8 and 0.5 cut-offs are untouched.

The `ref` arguments matter for the rename. Both `CalculateIndicatorRP6` and `CalculateIndicatorRP7R` take the local by reference, so every use has to change together or the code will not compile. The compiler catches any missed spot. The same goes for the condition that resets `returnValue` to 0.9 while `hasNoUsefulLiveConnectedElements` holds. The other pieces of this cleanup are the command-side renames of `ee`, `sm` and `elementSm` and the view-model field that becomes `connectionSubTypes`. They are pure renames as well, but I will still grep for reflection or string-based uses. The view model raises `OnPropertyChanged` with the public property name `ConnectionSubTypesVM`, which stays the same, so bindings should be unaffected.

Since nothing about behaviour should change, tests should pin the current outputs. For R2, a rule-3 element whose connection types are all above 210 should get 0.2 in both the ≤6 and >6 branches. A set containing exactly 210 must not take that early return. For the ratio, zero connections should give 0.1, and ratios at exactly 0.8 and 0.5 should give 0.9 and 0.6. For R7, a neighbour whose remaining life is still `int.MinValue` should be filled in before the difference is taken, and mutual neighbours should not recurse endlessly.